The Vertica symbol table file carries several `using` directives it does not need. These include ones that pull in Vt AST, logging, constraints, resources and symbol namespaces. They add noise and false coupling. Only the namespaces the file really uses should remain, with no change in behaviour.

The file sits in `Miberia.Vt.SymbolTable`. Its header imports `Miberia.Common.Resources`, `Miberia.AnsiSql.SymbolTable.Symbols`, `Miberia.AnsiSql.Common.Log`, `Miberia.Vt.AST`, `Miberia.AnsiSql.SymbolTable.Constraints` and `Miberia.AnsiSql.SymbolTable.Resources`. I believe none of these are referenced in the body. The remaining imports appear to cover what the code uses: MEF composition, logging abstractions, contracts, the symbol-table interfaces, built-in symbols and the store. Deleting the dead lines is safer than rewriting anything. It keeps the file tied only to what it needs, which matters while namespaces such as `Miberia.Vt.AST` are being dropped in several sibling files as well.

Before deleting each import I check that no type from it is used, including via extension methods or attributes. A removed namespace that still carries an extension method would otherwise surface only as a compile error. No runtime behaviour changes, so the real check is a clean build. The existing symbol-table tests should then still pass unchanged.